When a shop-type activity with config "2" is running and a guest opens the gift panel, the limited hero gift entry in the time shop grid should show its gem cost. It should display the gem currency icon with the gem count drawn as number sprites. Today this is not checked, so the count can break or go missing without anyone noticing.

The test suite already drives the game as a guest through GameProcess.ToMapAsGuest and scripted clicks, and reads the UI back with dump. I want to guard the limited hero gift, which comes from a shop activity. I set up a TestServer, add an Activity with ConfigId "2" and ActiveType Activity.ShopType whose window runs from one hour before NowMs to one hour after, so it is clearly active. Then I click GetBtn, wait, click GiftButton, wait, and dump TimeShopManager(Clone)/Grid.

The assertion should check the real rendered structure, not just that a number appears somewhere. The sprite icon_currency_jem has to be followed directly by a Num child at (0,0) that uses sprite num60. I strip carriage returns so the multi-line match holds on any platform's line endings. I expect no production code to change for this.